DeviceView, like the map and ONVIF server editors, still carries leftover designer scaffolding: a components container, a Dispose override and an InitializeComponent that only sets Name and toggles layout. It adds noise and no behaviour. The view should be just its constructor, registering the details page and view model.

Right now DeviceView keeps a private IContainer components field that is never assigned, so the Dispose override's null check always skips it and the override just forwards to base.Dispose. InitializeComponent calls SuspendLayout, sets Name to "DeviceView", then ResumeLayout(false) and PerformLayout. That is the designer boilerplate for a control with no child controls. The class's real work is in the constructor: adding the Details ViewInfo and setting ViewModel to a new DeviceViewModel. I could keep InitializeComponent for designer support, but the designer contributes nothing here, and MapView and OnvifServerView get the same cleanup, so the three detail views stay consistent.

One behavioural point needs care. Name is no longer set to "DeviceView". Anything that looks the control up by Name probably needs a check. Once the field is gone the System.ComponentModel using becomes unused, so it goes too. A test should confirm that a new DeviceView still registers the Details page with the expected caption and a DeviceViewModel, and that disposing it does not throw.